The DoorsGame command still imports the old `SM.*` namespaces (AutofacExtensions, CommonViews.Popups, RemoteResourcesExtensions). Those shared libraries now live under the `BRITEVEX.*` root, so this file should reference them there and build consistently with the rest of the codebase.

This command file in `BRITEVEX.DoorsGame.Command` mixes roots. Its own code and the PickGame API already come from `BRITEVEX.*`. Four infrastructure imports still point at `SM.*`: `AutofacExtensions.Controllers`, `AutofacExtensions.Factories`, `CommonViews.Popups` and `RemoteResourcesExtensions.Assets`. The shared libraries are being moved to the `BRITEVEX` root across the codebase, including Tutorial, Adventures, GiftCoupons and StarDiceBonus. Once that move lands, the old `SM.*` usings stop resolving, so this file has to follow. I'm only swapping the namespace prefix on those four usings. The `SF.Common.*` and `Core.Attributes` imports stay as they are, since they belong to a different root.

Aliases aren't an option, because the old namespaces go away. I also need to check this file for string-keyed bus calls such as `"SM.Sharing"`. Other files route through `SubscribeSimple` or `Execute` with module names that are being renamed to `BRITEVEX.*`. A leftover `"SM."` literal would still compile but fail silently at runtime. A build is the main check. Beyond that, a test that opens the doors game flow would confirm the factories and popups still resolve.